The test helper that spawns enemies puts every one at the world origin, and only flips the isOutside flag to say whether it is outside. An "inside" enemy then stands on the outside ground. Tests should spawn enemies where the game really places them: on the ground outside, or on the facility floor below it.

Today Enemy<T> calls RoundManager.Instance.SpawnEnemyGameObject at Vector3.zero for every enemy. It sets enemyHP to 2 and then writes isOutside from its parameter. That flag does not match the position. An enemy marked inside still stands at the outside origin, so anything that checks position, nodes or pathing sees an enemy in a place it could never be. Overriding the flag after the spawn also hides whatever the game itself would work out. So I pick the spawn point instead: Vector3.zero when outside, and Vector3.down * 60f for the facility floor. I stop writing isOutside and let the spawned enemy settle it the way the game does. Whether every enemy type really derives the flag from its position still needs a look.

Other tests depended on the old placement. The psycho test used to open the door and wait 30 frames. It can now press the dev key, wait a couple of frames, and poll Picks with Moon.Until, because the pick may land a little later. Tests should pin down that an inside enemy ends up inside and an outside one outside, without any override.